Four test classes (account tree, sanad, dafater and import tests) each build the same fixture by hand: a company plus a 1403 financial year running from 1/1 to 12/30, added through the company and financial-year services. This duplicated setup should live in one shared place on the test host. Any fix to the fixture then happens once, and new tests can reuse it.

Today each of AccountTreeTests, SanadTests, DafaterTests and ImportTests builds its own MyCompany with a name and Tins and adds it through IMyCompanyService. Each then builds a FinancialYear whose StartDateUnix and EndDateUnix come from DateConverter for 1403/1/1 00:00:00 through 1403/12/30 23:59:59, and adds it through IFinancialYearService. The only real differences are the company name, the Tins and the year title. Three classes use "سال 1403" and ImportTests uses plain "1403". I am putting the helper on TestHost because every test already has a host and reaches services through Get<T>. It returns both entities as a tuple, since callers need company.Id and year.Id and some of them go on to set AppState. The title is an optional parameter with "سال 1403" as the default, so ImportTests keeps its own title.

TestHost needs using directives for the models namespace and Lantavia.UI.Helper, which is where DateConverter lives. Each test class then replaces its inline block with one call. Those classes may end up with usings they no longer need, which is worth checking. Nothing new needs testing. The existing suites should pass unchanged, which shows the fixture behaves the same.